The template editor view has three problems. The template tree is sometimes filled from a background thread instead of the UI thread. The two subscriptions that load the tree and the file contents are never disposed when the view is deactivated, so they can keep running after the view closes. And if saving the default template folder setting fails, the folder path becomes empty and no templates load. Nodes should be added on the UI thread, the subscriptions should end when the view deactivates, and templates should still load from the default folder when saving the setting fails.

Right now the pipeline that builds the tree ends with SubscribeOn(RxApp.MainThreadScheduler) before adding to Tree.Nodes. SubscribeOn only decides where the subscription starts. The values come out of Database.GetTemplateTypes().ToObservable() and go through CreateNodes, and they can arrive on whatever thread the task finishes on. So AddRange can run off the UI thread. The file-loading pipeline already uses ObserveOn, so I am switching the tree pipeline to ObserveOn as well. That matches the file pipeline and is the operator that actually moves delivery onto the main thread.

Neither Subscribe result is kept. Both pipelines sit inside the activation block, which gets obj as its disposable container. Adding DisposeWith(obj) to each ties them to the view's lifetime. Without that, reactivating the view would probably stack a second set of subscriptions, and a file read that finishes late could write to CodeEditor after the view is gone.

In CreateNodes, a failed AddOrUpdateSetting currently clears katalogSzablonow to an empty string. That throws away a good default path only because it could not be saved. I am going to ignore the return value and keep PathsProvider.Instance.PathToSzablony(). I will also update the comment so it describes the new behaviour.

Tests should check three things: a failed settings write still builds nodes from the default folder, nodes are added on the main scheduler, and deactivating the view disposes both subscriptions.